The logo-switching method in ClothesMashineLogos is hard to follow. Its locals are called `temp`, `vector` and `position`, and the same two variables are reused for both logo tweens, so it is unclear which value is the destination and which is the starting point. The explicit float casts on `step` add noise. I want the method to read clearly, with names that say what each value is for, so future changes to the logo animation are less error-prone. Behaviour must stay exactly the same.

SwitchLogo runs two tweens. First it captures the current index, then tweens the current logo from its parent's position to a point offset by 0.85 × step. The callback deactivates the logo at the captured index. Next it advances `m_Index`, kicks off the shirt UV scroll, and places the new logo at its parent's position offset by −0.85 × step. It activates that logo and tweens it back to the parent position after a 0.14 delay. The pair `vector`/`position` is reused for both tweens, and the names hide that the first is always where the logo ends up and the second is where it starts. That matches the argument order passed to `TweenPosition.Begin`, probably target then start.

I'm renaming `vector` to `target`, `position` to `start`, and `temp` to `previousIndex`. I'm keeping the two-variable reuse rather than splitting into four locals, because the method is short and the shared names describe both tweens correctly. The `(float)` casts on `step` go. Multiplying a float by an int converts implicitly, so `0.85f * step` and `-0.85f * step` give the same values.

The subtle part is the closure. `previousIndex` must still be captured before `m_Index` changes, or the callback would hide the newly shown logo. A plain rename keeps that ordering. The negative-wrap branch, the modulo, and the delay, duration and easing values stay as they are. A check should pin down three things for a step of +1 and −1, including a wrap below zero: the old logo ends up inactive after its tween, the new one starts offset opposite to the step and ends at its parent position, and `GetIndex` returns the expected index. Other callers only read or assign `m_Index` and call `GetIndex`, so nothing else needs to change.